The hanger corruption-fix action no longer builds. The MEP pick filter now has to be told which system shapes it accepts, and the hanger update now returns a result object instead of a bool. I want the fix action updated so it compiles again. It should keep accepting any MEP element and should count only genuinely successful hanger updates.

Today the fix action gets its pick filter from MepFilter.GetInstance() with no arguments. It also adds one to fixHangersInfo.Success whenever HangerUtils.UpdateHanger(hanger) returns true, and zero otherwise. Both calls probably no longer match their signatures. GetInstance seems to expect a Galrinix.MepSystemShape now, and UpdateHanger returns something that carries a Status. For the filter, I pass MepSystemShape.ANY, because this action lets the user re-pick any MEP element to re-snap a hanger and should not narrow the shapes it accepts. AllowLinkedModels and the linked-versus-element pick type stay as they are.

For the counter, I compare Status with Utils.Enums.DirectShapeStatus.Success and add one only in that case. That way partial or other non-failure statuses don't inflate the success count. I still need to check other callers of UpdateHanger and GetInstance for the same break. A test should confirm that the success count rises only on a Success status, and that picking a linked element of any shape still works.